The user list in the pad UI throws when building rows if neither the apply user nor the current user can be found. The list should still be populated in that case, just with no row highlighted, so the screen stays usable.

While building the user list, each row is parented to `userListGrid` and made interactable. The row whose email matches `info.userBaseInfo.email` gets `setContent(tmpInfo, true, true)` so its name is shown in the highlighted colour. The existing comment already admits the problem: `info` is null when neither the apply user nor the current user was found, so the comparison dereferences null and throws. That stops the loop on its very first row and leaves the grid holding just that one row.

The smallest fix is to check `info != null` before comparing emails. When `info` is null, every row then falls through to the non-highlighted branch. Giving `info` a placeholder value would also avoid the throw, but it invents a user, and I only want to skip the highlight. I'll rewrite the comment to describe the new behaviour. I haven't confirmed that `tmpInfo.userBaseInfo` is always non-null, and `info.userBaseInfo` could be null too; that still needs a look. A test should build the list with no matching user and confirm that every row appears and none is highlighted.